When the app is offline, browsing a supplier's items does not work. The Browse call always posts to the web service, even though other item lookups already answer offline from the downloaded procedures. Browsing by category keywords and search text should return the same items, browse parameters, filters and sorts offline as online, so users can keep ordering without a connection. Offline categories, order totals and dashboard tiles should match their online results too.

Right now Browse in this web-API client always posts to the service's Item/Browse endpoint. The file already has an offline path for the other item calls, but it sits inside offlineItems. That helper runs OfflineCall.Run with the caller's values, appends @customer and @ordertype taken from the order's first customer and first type, and keeps only the "items" table. Browse needs more than the items table. It also needs "browseparameters", "browsefilters" and "browsesorts", so a helper that returns only items is no use to it.

My plan is to split out a private offline helper that returns the raw SQLiteResult list. offlineItems becomes a one-line wrapper over it. Browse then checks Settings.Instance.IsOffline and calls "Item/Browse" with @keywords joined by commas and @text trimmed, or an empty string when the text is null. If the result is null, Browse returns null, which keeps the existing "null when unreachable" behaviour. Items and sorts map directly through Rows<T>. Parameters and filters are built from their rows with a constructor on each type. I still need to check that ItemBrowseParameter and ItemBrowseFilter can be built from a row, because their JSON-shaped columns may not deserialize cleanly through Rows<T>.

Other files move along with this. Category Get gets an offline branch, and order Parameters gains Totals and DashboardItems. Rows<T> also changes so that a text member keeps JSON-looking text as a string instead of parsing it. The test should serialize categories, two browses (one with keyword "BEV", one with keywords "BEV" and "BEV-SODA" and text "COLA"), totals and tiles, both online and offline. It should assert the two results are equal and that "soft-drinks.pdf" appears.